The demo session code does not compile cleanly: the demo state store contract is declared twice with different nullability on its load method. The demo ledger also has no way to take an injected time source, so tests cannot drive time deterministically. Both need fixing.

This file declares its own IDemoStateStore with a nullable Load. Another file declares the same interface and documents that Load returns null when there is no state or it cannot be read, yet types it as non-nullable. If both live in the same namespace, which is probably the case, that is a duplicate type. I will drop the copy here and make the documented one return byte[]? so the documentation and the type agree. InMemoryDemoStateStore keeps implementing the remaining interface.

In its place I add a small sealed TrustedClock. It wraps a Func<DateTimeOffset> and exposes Now() along with a fixed Skew. The new tests build it, and the ledger takes it in its constructor. I use a class rather than a bare delegate because the ledger needs the allowed skew to travel with the time source. The DemoTests should pin down that a saved timestamp up to exactly the skew ahead of now still loads, and one second beyond it counts as tampered. Every place that constructs the ledger needs a look so it passes a clock.